The FK navigation service only lets callers pick accounts from the chart of accounts or pick a contractor. API consumers also need to open a document at a chosen position, open a contractor's form for viewing or editing, and close the open company, all without touching host internals.

Right now IFkNavigator has two members, ChooseAccountsFromPlan and ChoseContractor, and both go through the host's choose windows. Nothing on it opens a form. So a consumer holding a document or contractor id has no way to bring up the matching form, and it cannot close the company either. I'm adding three members to the interface. OpenDocument takes year, register (-1 for any), document id and the position to highlight. OpenContractor takes an id and an edit flag. CloseCompany takes nothing.

For documents, FkNavigator passes OpenEditFormArgs for "Document" in view state to ICardIndexFormsNavigator. The year, register and position go along as open arguments. For contractors it uses IContractorsUIService.ShowContractorForm rather than the generic form navigator, because that service checks the user's right to browse contractors. CloseCompany delegates to shellNavigator. The FkNavigator constructor gains both new dependencies, so the DI registration needs a look. A test should check that the edit flag maps to FormState.Edit or FormState.View, and that the open arguments keep their order.